After reopening the cars list screen, selecting a car sometimes does nothing. The view model only hooks up car selection when the list gets rebuilt, and it never unhooks on close. Selecting a car should work reliably on every open, with no stale or duplicate handling.

Right now the start path subscribes OnCarSelected to ContextCarsList.CarsList.OnSelectionChange only inside the branch that runs when the list's Count differs from Settings.Profile.PlayerCars.Count. OnClose removes the OnCarRendered handler from carThumbmnailRenderer but never removes the selection handler. The result is that a reused context whose count already matches gets no subscription from this open. Subscriptions from earlier opens also pile up, because none is ever removed, so the handler may fire for a closed view model or fire more than once.

I'll follow the pattern the renderer handler already uses. I'll subscribe unconditionally on start, outside the count check, and unsubscribe in OnClose. The rebuild through SetCarsList stays conditional, since that part is about data and not wiring. A test should open, close and reopen with an unchanged car count. It should check that one selection calls OnCarSelected exactly once, and that a closed instance receives no calls.